The brameTix application still uses the old application identifiers for the server and admin apps. Those identifiers are being renamed across the codebase, so brameTix no longer builds against the shared Application class. It should build again and keep its current behaviour.

BrameTixApplication builds its DataPath by combining the roaming ApplicationData folder with the name returned by cashDESKi.Application.GetAppName for AppID.Server. Its constructor passes AppID.Admin, that DataPath and "brameTix" to the base constructor. The AppID enum has moved to CASHDESK_* style names. The server's RegisterClient now checks CASHDESK, CASHDESK_ADMIN, CASHDESK_ORDER, Timer and CASHDESK_INFO, and the new test subclass calls the base with AppID.CASHDESK_ADMIN. So Server and Admin no longer resolve here. I map Server to CASHDESK_SERVER and Admin to CASHDESK_ADMIN, which is a rename only, not a change in meaning.

The risk is that GetAppName may return different strings for the renamed entries. The data folder and the name the server sees at registration both come from those strings, so I still need to check that. Any other callers of the old enum names elsewhere in the solution need the same rename. A test should confirm that an admin-type application constructs with DataPath under ApplicationData and registers as an accepted client.